At login the form can't tell a wrong name or password apart from a project that doesn't exist. Both show up the same way through UserLogin's out flag. The flag should report only whether the chosen project exists, and a null returned user should mean the credentials didn't match. The user then gets an accurate message.

Right now these user tests read UserLogin's out parameter as "login succeeded". They assert it true after a correct password and false after a wrong one, including after a password change and after a rename. The form needs that flag to answer a different question: does the selected project exist? The credential result already has a natural carrier in the return value, which is null when the name and password don't match. So I'm changing the meaning of the out flag rather than adding a second one. Once I do, a wrong password against an existing project leaves the flag true. Every assertion here that treats a false flag as a credential failure would then be wrong.

In this file I'll switch those checks to the returned user. Wrong or old passwords should give null. Correct or new passwords, and the renamed "tester3b", should give non-null. The case-insensitive lookup ("TESTER1" matching "tester1") should keep returning the same usercode. Alongside this, the admin test should pin the new meaning directly. A bad password on an existing project gives null with the flag true, and an unknown project gives the flag false.